The response parsers in the Gx protocol namespace are full of casts that do nothing, such as casting the first byte of the payload to byte before storing it as the return code, and casting an integer division result back to int. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make the repeated return-code handling harder to read. I want these pointless casts gone throughout the Gx parsers, in this file and the sibling message classes, with no change to how any response is decoded or which return code and message end up set.

Every Gx response class, this large file included, has nearly the same block: if cData is non-null and holds exactly one byte (at least one byte in one class), it stores cData[0] in RtCode, looks that code up in a dictionary (dict here, map in the other classes), and sets RtMsg when the key exists. The comment above several of these blocks notes that an unlisted code leaves RtMsg as it was. Each of them writes the assignment with an explicit (byte) cast. Since the cast compiles away without changing the value, cData is probably a byte array and RtCode a byte, which makes the cast a no-op and is why the tooling flags it.

The fix is to drop the cast and leave everything else alone. The repetition suggests pulling the block into a shared helper, but the classes use different dictionary names and at least one checks for a non-empty payload instead of a length of exactly one. Merging them would change behaviour or need extra parameters, so that is a separate job. Suppressing the warning instead would keep the clutter that this work is meant to remove.

Before I drop each cast I have to confirm that cData really holds bytes and RtCode really is a byte in every class I touch. If either were a wider type or a char, the plain assignment would fail to compile or widen the value quietly. The dictionary lookup keyed on RtCode must keep resolving against the same key type. The same pass covers the loop in the antenna/hub parser, where (int)(cData.Length / 3) is already integer division on ints. The loop bound stays identical, including truncation when the length is not a multiple of three. I also need to sweep the remaining Gx classes for the same pattern so none are left with the warning.

Tests should pin behaviour rather than syntax. A one-byte payload with a listed code should set both RtCode and the matching RtMsg. An unlisted code should leave RtMsg unchanged. A null payload, or one whose length fails the class's own check, should not touch RtCode. The antenna/hub parser should still produce the same number of entries for lengths that are and are not multiples of three. A clean build with no redundant-cast warnings in these files is the other check.